The filter panel on the Find Lobby screen is not reliable. The filter controls are not built when the screen is first set up. The map size dropdown reports its changes as if they came from the AI players filter, so choosing a map size changes the wrong filter. The resource presence and game speed dropdowns open showing the resource minimum value instead of their own current settings. Players need each filter to appear, to start on its real saved value, and to change only its own setting, or lobby searches return misleading results.

The setup code for this screen calls BuildLayout and stops there, so the filter grid is never built at that point. Each filter block creates a label and a dropdown in filterOptionsGrid. Each dropdown gets a GuiActionInfo that identifies which FindCreateLobbyUIItem it belongs to, plus the value that should start out selected. In the map size block, the options are built with MAP_SIZE_FILTER, but the dropdown control itself is created with AI_PLAYERS_FILTER. The resource presence and game speed dropdowns both pass lobbyFilter.resourceMinimum as their initial selection, even though their own action infos already carry lobbyFilter.resourcePresence and lobbyFilter.gameSpeed. These look like copy-paste slips from neighbouring blocks.

The fix is narrow and follows the pattern the other blocks already use. The map size control should identify itself as MAP_SIZE_FILTER. Resource presence and game speed should preselect their own fields, matching how map size already passes lobbyFilter.mapSize. For setup, I'll call BuildFiltersLayout directly after BuildLayout in the same setup path. I won't fold the filter building into BuildLayout, because keeping the two separate probably lets the filters be rebuilt on their own when they change. Before relying on this, I need to confirm that nothing else already builds the filters during setup, so the grid isn't filled twice with duplicate controls.

One edge case needs a look. The option action values are startOffset plus info.miType, while the initial selection is the raw lobbyFilter field. I should check that createDropdownControl treats that value as the same kind of index or value for every filter, so the preselected entry lines up. I also want to scan the other filter blocks, such as terrain, latitude and the game option filters, for the same pattern of a mismatched item id or a borrowed lobbyFilter field. The action handler should also be checked to confirm it handles MAP_SIZE_FILTER and writes lobbyFilter.mapSize.

A test should open the screen and check that the filter controls exist exactly once. It should check that each dropdown starts on its own lobbyFilter value; setting resourceMinimum, resourcePresence and gameSpeed to different values makes any mix-up visible. Finally, choosing a map size should change only lobbyFilter.mapSize and leave the AI players filter untouched.